In the EULA screen, the helpers that check whether a next or previous page exists, and the one that loads a page's text, each keep a resource path in a local named `text`. In `GetText` that sits right beside the loaded asset's real text, held in `text2`, so a reader can easily mistake a path for content. Please rename the local so it plainly says it holds a resource path. Nothing about how pages are found or shown should change: same paths, same platform choices, same results. The aim is only code that reads correctly.

Today `NextExist`, `PrevExist` and `GetText` follow the same pattern. Each declares `string text = string.Empty` and then, depending on `Application.platform`, sets it. On Android it becomes "EULA/Google/googleEULA_" plus a page number. On IPhonePlayer it becomes "EULA/iOS/iosEULA_" plus the number. Any other platform falls back to the Google prefix. The page number is `index + 1`, `index - 1` or `page`. The string goes to `Resources.Load`, and the result is cast to `TextAsset`. The two existence checks return whether that asset is non-null, and `GetText` returns `textAsset.text` through a second local, `text2`. So `text` never holds text at all; it holds a Resources path. That is the confusion, and it is sharpest in `GetText`, where `text` and `text2` mean completely different things.

I'm renaming the local to `path`, because that is what `Resources.Load` takes and it is the plainest word for it. I considered pulling the three copies of the platform branch into one shared helper that builds the path for a given page number. That would remove real duplication, but it changes the methods' structure, which is more than this naming cleanup needs, so I'll leave it for a separate piece of work. I'm also not renaming `text2` here. Once the path is called `path`, `text2` no longer collides with anything confusing, and keeping the scope narrow keeps review easy. The same kind of local-name cleanup is going on in a few other classes alongside this.

In each method I replace every use of the local: the declaration, all three branch assignments, and the argument to `Resources.Load`. If one is missed, the compiler will flag it, since `text` would then be undeclared. The string literals, the number arithmetic, the null check and the return value all stay exactly as they are. A null asset in `GetText` still ends in a null dereference, as it does now, and I'm deliberately not touching that in a rename.

Behaviour should be identical, so a test only needs to pin that down. On an Android or editor build, `NextExist` and `PrevExist` should give the same answers as before at the first and last pages. `GetText` should return the same content for each existing page, and an iOS build should still read from the iOS folder.